If the multi-slash move is ended early, while an airborne multi-slash is still running, the targeted player can stay impaired and the slash sequence can keep going after the enemy has returned to Idle. Ending the move should fully release the target and stop the sequence, so players are not left stuck.

When the enemy is airborne and not already multiexecuting, the action starts the MultiSlash coroutine with StartCoroutine, but nothing keeps a handle to it. The end-of-move code disables the first melee box collider, clears multiexecuting, sets the next state to "Idle" and resets executedMove. It never touches the running coroutine or the impairment on target_toMultislash. If the move is cut short mid-sequence, the coroutine probably keeps slashing, and the player stays impaired because SetImpair(false) is never reached.

I'll store the coroutine in a field when it starts. In the cleanup path, if target_toMultislash is still set, I'll stop that coroutine, call SetImpair(false) and clear the target. Tying the cleanup to a non-null target means a sequence that already finished and released its target is left alone. This is better than StopAllCoroutines, which could kill unrelated routines on this component. I still need to check whether MultiSlash clears target_toMultislash itself when it completes normally. A test should interrupt the move mid-sequence and assert that the player is unimpaired and that no more slashes land.